When the framework rebuilds its security file during an error restart, it is supposed to carry KeyEnabled and KeyValue over from the settings file it is working with, so the rebuilt file matches the existing settings after an upgrade. Today those values are fetched through the global program-settings object instead of the settings file already open at that point. That global object may not be set up yet, or may point at a different file, so the copied values can be wrong or the restart can fail. The values should come from the settings file the restart path is actually handling.

SetObjects_BeforeErrorRestart runs inside the branch of the constructor that handles the error restart, just before the settings are refreshed. It sets KeyFile.KeyEnabled to true only when the KeyEnabled item of KeyFile.ObjectName reads exactly "True", and sets KeyValue with Convert.ToInt32 on the KeyValue item. Both reads go through MyzFiles.ProgramSettings.ThisFile, a global reached from inside a constructor. The calling code already holds TempFileAccess, which is probably the MyzFileAccess opened on the settings file this branch handles. Reaching for the global means the values may come from a different file than the one the upgrade means to preserve. If ProgramSettings is not built yet, the call probably fails with a null reference.

I'd rather pass the file in as a parameter than make sure the global is built first. Passing it removes the dependence on construction order, and it makes clear which file the values come from. The existing rules stay as they are. Any value other than "True" means disabled. A missing KeyValue becomes 0. Text that is not a number throws into the constructor's catch, and that catch rebuilds the file. I still need to look for other callers of SetObjects_BeforeErrorRestart and check that TempFileAccess points at the expected path whenever this branch runs.

A test should set up a settings file with KeyEnabled "True" and a numeric KeyValue. It should then start the error restart while the global program settings are unset or point elsewhere, and check that the rebuilt KeyFile has those same values. A second case should check that a non-numeric KeyValue still ends up in the rebuild path.